In the rail view item layout code, the local variable that holds the converted width is named `dp`, yet it holds a pixel value. The name should say what the value is, so the next reader does not have to check the unit by hand before changing the sizing.

The holder computes a width of 60 dp per module from `NumberModule`. It passes that to `TypedValue.ApplyDimension` with `ComplexUnitType.Dip` and the display metrics. The result is a pixel count, which is rounded and assigned to `imageParams.Width`. That result is stored in a variable called `dp`, the opposite of its unit. The comment nearby already speaks in both units (90 dp becoming 270 px at density 3), so the name fights the comment. The likely fix is a name that says "pixels", in line with the unit-correcting renames going in elsewhere, such as `widthInDp` in the dialog service and `density` in the trunking renderer.

Behaviour must not change. The `Math.Round` and the int cast stay the same, and so do the assignment to `_railProduct.LayoutParameters` and the `Invalidate` call. Only the local is renamed. No test is needed beyond the build still passing. If anything, a layout check that 1.5 modules still come out at 270 px on a density-3 device would pin this down.